The mecha UI screens choose the second damage-type icon (physical versus magic or energy) through a different set of ElementType member names on each screen. The icon choice should use one consistent pair of names everywhere, so the damage-kind icon reads the same on every screen and stays easy to maintain.

This file sets typeExImage from HeroGrowUtil.IsPhysicDamageType(mecha.mechaId). It picks ElementType.PhysicDamage when that is true and ElementType.MagicDamage otherwise, then passes the value through UIMappings.ElementTypeToIcon2. The sibling views each use their own names for the same pair: E101/E102, _PHYSIC_DAMAGE_000101/_MAGIC_DAMAGE_000102, PHYSIC_DAMAGE/MAGIC_DAMAGE, and 物理/魔法. The enum seems to be settling on Physics and Energy. The battle code's EnergyType also moves to Physics/Energy, so I use the same pair here rather than keep an alias.

The change is only a rename. The physical branch maps to ElementType.Physics and the other branch to ElementType.Energy, and the condition stays the same. I still need to check that no other reference to PhysicDamage or MagicDamage remains in files I haven't opened. I also need to check that ElementTypeToIcon2 has sprites mapped for Physics and Energy. A test should confirm that a physical mecha gets the Physics icon and a non-physical mecha gets the Energy icon.